Several commands fail in ways users notice. BCOUNTER gives wrong totals for nested blocks when a block holds more than one kind of child block: the count for one child leaks into the multiplier for the next. The INI list readers (sections, keys, complete read) crash with a Lisp error on a missing file, even though the "INI-Datei nicht gefunden!" message has already been shown. They should return nil, as ReadKey does. The drive-properties output prints a literal "{0}" and numbers every drive as 1. All three should give correct, clean results.

I start with the block counter. `GetAnzahlOverMS` receives the running product in `istAnz` and walks the parents a block is inserted into. When a parent is found deeper in `_HT_Deeper`, the code writes the new product back into `istAnz`. That is `Anz` at model space and `Anz * istAnz` otherwise. It then recurses with that value. The branch that finishes a chain does the same thing: it multiplies `istAnz` by `_BlockTable[VonBlock]` in place before adding it to `_summe`. Since `istAnz` is the multiplier the current call was given, every later sibling in the same loop inherits the product from the previous sibling. So a block that reaches model space by two different routes gets its second route multiplied by the first one's factor. The return value of the function is also changed as a side effect.

The fix is to treat `istAnz` as read-only inside the loop. For the recursive case I compute the product into a local and pass that down. For the terminal case I add `istAnz * _BlockTable[VonBlock]` straight into `_summe` without storing it. I could instead save and restore `istAnz` around each step. A local is simpler and cannot be forgotten on one path. The model-space branch still resets `IsAdded` as before; I leave that flag's handling alone here and only stop the multiplier from drifting. The return value is now the incoming `istAnz`. Its callers probably do not rely on the mutated value, but that still needs a look.

Next are the INI readers. The functions that list sections, list keys, and read the complete file call `INIGetSections` or `INIGetKeys`. They then use the result immediately: twice with a bare `Sections.ToArray()`/`Keys.ToArray()`, and in the third case by chaining `.ToArray()` directly onto the call. On a missing or unreadable file the helper shows its message and probably hands back null. The next call then throws, and the user sees a Lisp error on top of the message box. I check for null right after each helper call and return null from the Lisp function, which AutoLISP receives as nil. In the third function I first keep the list in a variable so there is something to test. I prefer this over making the helpers return an empty list. Their null contract may matter to other callers, and the entry point is where "nil for the caller" is decided. ReadKey already behaves this way, so this brings the list readers in line with it.

The drive-properties loop has two small slips. `ed.WriteMessage("******** Drive({0}) Properties ************")` is given no argument, so the placeholder is printed literally. The `Console.WriteLine` right above it does pass `i + 1`, so I pass the same there. The counter `i` is never advanced inside the loop, so every drive is labelled 1. I increment it at the end of each iteration.

Edge cases for the counter are a block with only one parent chain, which must behave as before, and a block reachable directly from model space plus through nested parents. For the INI functions, the file can be absent, or present but unreadable. Both should show the one message and yield nil, with no second error.

Tests should pin down both main fixes. For BCOUNTER, I build a drawing where D inserts B twice and E three times. B holds two A and E holds one A, and D is inserted once in model space. A must come out as 2*2 + 3*1 = 7. The existing A: 15, B: 5, C: 2 expectations must still hold. For INI, I call ReadKey, ReadSections, ReadKeys and ReadComplete on a nonexistent path. Each must show "CymeFen: INI-Datei nicht gefunden!", contain no "error", and end with nil.